The strategy position view's buttons for opening the order ticket, quoting/flash order box and technical chart still pass the old context-instrument widget identifiers. The rest of the platform now uses the renamed menu items. These views should open the same widgets that other views open for those tools.

Right now the three handlers in the strategy position view each build an open-widget event argument. Each one sets Symbol from m_PositionData, Lots to 1 and SyncSymbol to true, and sends it on the StrategyPositionView channel. The widget type goes in Args, and today that is one of MenuGroupItems.ContextInstrument_OrderTicket, ContextInstrument_QuotingBottons or ContextInstrument_TechChartView. The futures market grid is being moved to OrderTicket, FlashOrderBoxView and PresetCandleChart. So the widget identifiers in MenuGroupItems are probably being consolidated, and these old context names no longer line up with what the menu registrations expect.

I'll map each one straight across. The order ticket goes to OrderTicket, the quoting buttons to FlashOrderBoxView, and the tech chart to TechChartView. Everything else in the argument stays the same, including the symbol, lots, sync flag and channel. It still needs a look whether TechChartView exists as a registered menu item and whether the old ContextInstrument_ entries can be dropped. A test should check that each button raises an event whose Args is the new identifier and that the matching widget opens.